The evaluation part of the action history service does not line up with the rest of the data layer. It imports namespaces that the other action history projections no longer use, and it decides "Imported" and "Signature" evaluation events by comparing against a separate audit event enum instead of the shared action history event type. As a result, the file is probably not building. Imported evaluations should be reported the same way as imported runs and methods, so the merged history stays consistent and the service compiles.

Both evaluation projections in this service build an ActionHistoryResult with the same EventType expression. If the event's integer value equals DAL.Entity.Models.AuditEventType.ChangedIdentity and IsImported is true, the result is AuditEventResultType.Imported. If it equals AuditEventType.Signature, the result is Signature. Otherwise the value is cast straight to AuditEventResultType. The file also pulls in Common.Resources, Common.Common, DAL.Entity.Repositories and a DAL.Data.Services.ActionHistory namespace. The sibling projections have moved to ActionHistoryEventType and to Solrato.Platform20.Common.Resources, so these references are probably stale and break the build.

Using ChangedIdentity as the import marker also looks wrong on its own terms. The method template projection now treats ActionHistoryEventType.Created together with IsImported as Imported, and the run projection does the same check against the value 1. The evaluation branches should use the same rule, comparing against ActionHistoryEventType.Created and ActionHistoryEventType.Signature. I will keep the int casts on both sides and the IsImported == true form. These expressions run inside an EF query, and the cast comparison is already known to translate. I am changing only which enum supplies the constants, not the shape of the projection. All sources are concatenated into one merged query, so the members must stay in the same order as in the other projections.

For the usings, I will keep DAL.Entity.Models and switch to Solrato.Platform20.Common.Resources, dropping the others. Anything the file still needs from them still needs a look before I remove them. A test should check that the merged action history query, including the evaluation criteria, translates to SQL and fails only with DatabaseLostConnectionException against an unreachable server. It should also check that an imported Created evaluation comes back as Imported, not as Created.